Restore orders submitted to the agent's USN database backup API do not show up afterwards. Posting a browse restore to usndatabasebackup/restore, which attaches .mdf/_log.ldf files already on the server, returns a result, but usndatabasebackup/restores never lists the order. Operators therefore cannot see what was requested or follow it. Every submitted restore order should be recorded and returned by the restores listing with its items, including each item's mdf path, a readable type such as "Browse", and the total database count. Tests should cover this real behaviour rather than only checking for an empty list.

The current test for the USN task and restore routes bundles two concerns. It checks that unknown task ids are refused: a not-found message, an InternalServerError on delete, and an empty history. It also asserts that usndatabasebackup/restores returns an empty data array and that usndatabasebackup/inprogressRestore returns null data. Those two restore assertions only prove that nothing is ever listed. They cannot catch an order that is accepted but never recorded or never returned.

Once orders are recorded, the empty-list and null in-progress assertions stop being valid. The agent process is shared across the test class, so a restore posted by one test can appear in another test's listing, depending on order. I am splitting the test. UsnTaskRoutesRefuseUnknownTasks keeps only the task checks. A new test posts a real order and looks for it. In the new test I won't assume the listing holds only my order. I'll use Assert.Single with a predicate that matches the first restoreOrderItems entry's mdfPath against a unique temp file name. That way leftovers from other tests don't matter.

The order is type 1 (browse) with one item. The browse path attaches existing files, so both the .mdf and its _log.ldf sibling must exist on disk. I create empty ones under the temp directory with a GUID name. The server address 127.0.0.1,1 probably won't lead to a successful attach, but the test only cares that the order is accepted (isSuccessful true) and then listed. The listing may be filled in asynchronously, so I poll the restores route up to 50 times with a 100 ms delay and stop once the array is non-empty. Beyond that, the test should check the "Browse" typeText and a totalDbCount of 1. I delete both files at the end.

Outside the test, the listing has to return DTOs. The API mapping profile currently maps the backup task and item types but has nothing for restore orders. So I'm adding RestoreOrder to RestoreOrderDto and RestoreOrderItem to RestoreOrderItemDto next to the existing USN mappings, so the nested items come through in the response. The persistence of orders and the computation of typeText and totalDbCount still need a look in the service that handles the restore route.